The native-to-managed callback relays in the conversation service read their registered handler through a helper and a handle type whose names (bwwy, msclr.vk) say nothing about what they are. Anyone reading or debugging these callbacks has to look up the helper to learn that it returns the GC handle embedded in the native object. I want that helper and the handle type to have names that say what they are, across every callback relay that uses them, with no change in behaviour. Clear names make these relays easier to review and safer to maintain.

Today each relay here works the same way. The relays are the handlers for incoming refer, all-incoming conversation status changes, new-conversation-allowed and property change. Each takes the native object pointer, adds 8 bytes, treats that address as a msclr.vk, and passes it to bwwy. It reads .Target from the result and casts it straight to the expected ConversationService delegate type. It invokes the delegate only if it is non-null. The logic is sound, but the names hide it. A reader cannot tell from bwwy or vk that this is "fetch the GC root handle stored in the native object."

I plan to rename the helper to GetGcRootHandle and the handle struct to msclr.GcRoot, and update the call sites. A per-callback wrapper or inlining the handle lookup at each site would also be possible. But a rename is purely mechanical and cannot shift behaviour, which matters inside native callbacks where a mistake surfaces as a crash far from its cause. The expression keeps its shape: same offset, same cast, same Target read, same null guard.

The edge cases have to stay exactly as they are. A null Target still passes the cast and is dropped by the null check. A Target of some other delegate type still throws InvalidCastException inside the native callback, as the existing comment notes. The offset stays 8 in this file. Relays elsewhere use 4 or 12, and a rename must not touch any of those. Only the cast target type and the helper name change.

The same pattern appears in the other partial Module1 files: the features, presence, primary field, settings, SFB provider and contacts collection-changed relays. All of them need the same rename, along with the helper's definition and the struct's declaration. Any remaining references probably also need a look so nothing still names the old identifiers. A build proves that the names line up. Beyond that, a test should pin down three behaviours for a representative relay. A registered handler receives the argument unchanged. A null Target results in no call. A handle holding the wrong type still throws.